On the touch terminal, the document picker fails or drops rows when a document has no subject (Subjekt) assigned. Records without a subject should still be listed, with an empty subject column, so operators can find and open them like any other document.

The picker builds its rows with a projection that reads x.Subjekt.Popis directly. For a document whose Subjekt is null, that navigation is a problem. Depending on how the LINQ provider translates it, the query either fails or the projection blows up when it is evaluated, so the whole list doesn't load. The base query already copes with a null Stredisko through an explicit null check, so the subject column is the unguarded spot in this picker. I'll make the projection conditional: when Subjekt is null, Subjekt in the anonymous row becomes null instead of dereferencing.

A few other queries in the terminal navigate Stredisko, Parametr, Typ2 and Kategorie the same unguarded way, so I'll add null checks there too. In those filters a missing reference should simply not match, rather than break the query. A test should cover a document with a null Subjekt: it has to appear in the picker with an empty subject, and documents that have a subject should still show its Popis unchanged.